The tests and the module code refer to ATL and CRT helper types by short, meaningless names such as ATL.cw, ATL.an, ATL._ATL_SAFE_ALLOCA_IMPL.am and a namespace called b. Anyone reading a test or an interop signature cannot tell what the pointer is supposed to be. These types should carry their real, descriptive names everywhere they are used, so the code reads clearly and is easier to maintain.

At the moment the text and memory tests cast calloc'd blocks to ATL.cw* before handing them to WideConversionInit, WideConversionDestroy and friends. The safe-allocation test casts its head block to ATL._ATL_SAFE_ALLOCA_IMPL.am*. Elsewhere the interop declarations take ATL.an* for GetString, ReleaseSimpleString, GetSimpleStringLength, IsSimpleStringEmpty and FormatSimpleString. The progress-state fields and the LanguageSupport helpers live under a namespace simply called b. None of these names says what the structure is. What the tests exercise is clearly an ANSI-to-wide conversion object with an inline buffer and a heap fallback, and a safe-alloca buffer manager that chains its blocks. So I am giving the types descriptive names: CA2WEX, CAtlSafeAllocBufferManager, CSimpleStringA and CrtImplementationDetails.

This is a pure rename. Layouts, the 260- and 4-byte allocations and every assertion stay as they are. The inline-buffer check against the pointer plus 4 and the block-chaining check against second minus 8 still describe the same memory. I'd rather rename the types themselves than add aliases. Aliases would leave the opaque names alive and split the usage. Every reference has to move together, or the build breaks. That covers the test files, the Module1 partials with their P/Invoke signatures and static fields, Main and the dialog code that casts MfcString to the string type. Any remaining references in files I haven't touched still need a search. The existing tests are enough to confirm the rename changed no behaviour; no new test is needed.